In EVRONIATopUsers, the method addUsers takes its list of top users as a parameter named just "f". That name tells a reader nothing about what the list holds. The parameter should have a descriptive name so the method is easier to read and maintain. Its behaviour must not change.

Right now addUsers(List<VELDETOTopUser> f) creates m_users if it is null and clears it otherwise. It then resets m_my to null and copies at most the first 50 entries of f into m_users. If an entry's m_user.isMe() is true, it records that entry in m_my. The name "f" is opaque. The doc comment talks about entries and the player, but the code indexes f[i] over and over. I want to rename the parameter to "users" so the loop reads as iterating over the incoming users.

This is a purely local rename. A parameter name in C# only matters to callers that pass it as a named argument, and I should check whether any caller does. A plain search for "addUsers(" should settle it. Otherwise nothing outside the method needs to change. The 50-entry cap, the isMe check, and the m_my fallback stay exactly as they are. A test only needs to confirm the method behaves the same as before: the cap holds, and m_my is set when the player appears in the list.